In the journal views, ticking or clearing the check box on the From or To date picker does nothing: the date filter is neither applied nor removed until the date value itself is edited. Checking or unchecking a date box should take effect on the journal straight away, just as picking a new date does.

Today both date pickers feed one handler that runs only on ValueChanged. Unless loading is non-zero, it writes From to Journal.From when the sender is the from picker, and otherwise writes To to Journal.To. These pickers show a check box, and toggling that box raises no ValueChanged here. So the controller never learns that a bound was switched on or off. The From and To properties probably give no date when the box is clear, which is why the check state matters. I will have the same handler also run on MouseUp and KeyUp, since those are how the box gets toggled by mouse and keyboard. I will rename it date_Changed because it is no longer tied to ValueChanged.

Those extra events fire on almost every click or key press, including ones that change nothing. So I will write only when the picker's value differs from the controller's current one. That avoids pointless refreshes, and it also stops the double write when ValueChanged and MouseUp both fire for one edit. I will also test for the to picker explicitly rather than using a bare else. A test should check that toggling either box updates Journal.From or Journal.To, that a repeated event with no change writes nothing, and that nothing is written while loading.